The news detail view and the attachment download path in the filtered news screen misbehave in several ways. When a story has no surrounding div, the closing tag is inserted into the builder but the displayed story text still lacks it. An attachment whose name has no dot throws on the extension lookup. When the server reports an unknown or wrong content length, the download either fails or writes the wrong number of bytes. Any download error is silently swallowed and leaves a half-written file behind. These should be fixed so downloads are reliable and failures are logged and cleaned up.

In the story-formatting branch, the code builds the text in l_SB, converts it to a string to find the index of "</body>", and then inserts "</div>" into the builder. It then assigns f_strDetailNews from l_strStory, which still holds the string from before the insert. The closing div is lost. I need to refresh l_strStory from the builder after the insert. For attachments, the extension comes from calling Substring on LastIndexOf('.'). That returns -1 for a name without a dot, and Substring throws. Path.GetExtension handles that case by returning an empty string, and GetAttachentImage should then fall through to whatever default it uses. That is worth a look, because the caller still uppercases the result.

The download loop allocates l_chDataBytes with the size Length and copies each chunk with BlockCopy at nOutputByteCount. If Length is negative, which is probably the case when the response length is unknown, the allocation throws. If the server sends more bytes than it announced, BlockCopy overruns the array. If it sends fewer, the write still uses l_chDataBytes.Length and pads the file with zeros. I will clamp the initial size to zero or above and grow the array before each copy that would overflow. I double it, or grow it to exactly what is needed if that is larger, so growth stays amortised rather than resizing on every chunk. The write then uses nOutputByteCount instead of the array length. Streaming straight to the FileStream would avoid the buffer entirely, but the existing structure, the progress delegate and the `Length != 0` write gate assume an accumulate-then-write shape, so I keep it. I leave the `Length != 0` condition as it is: a negative length now passes it and gets written, and a zero length still writes nothing.

The catch block is currently empty. I will log the exception through CErrorLog.WriteLog with TERMINAL_FILE_NAME_FILTERED_NEWSBUZZ and the "ProcessRoutine()" label at LOG_VERB. If the file stream was opened, I close it and delete m_strTPClientFilePath so a partial file is not left behind. The finally block probably closes l_objFstream again. I still need to check that a second Close is harmless, which it normally is for FileStream.

Tests should cover four things. First, the detail text contains the inserted "</div>" before "</body>". Second, an attachment name with no extension adds a menu item without throwing. Third, a download whose actual size is larger than, smaller than, or unknown relative to the declared length produces a file of exactly the bytes received. Fourth, a mid-stream failure logs an entry and leaves no file at the target path.